When the all-add/drop-columns comparison finds no column changes, the command leaves any update script already at the output path untouched. A stale script from an earlier run can then be mistaken for this run's result. With no changes, the output file should come out empty, so it always reflects the current comparison.

In the override that saves the update script, the code prints the yellow status message unless `Silent` is set. It then writes `_addDropColumnsUpdateScriptBuilder` to `outputUpdateScriptPath` only when the builder's `Length` is greater than zero. So a run with no column changes skips the write entirely, and whatever file was already at that path survives as if it were the result. The fix is to drop the length guard and always call `File.WriteAllTextAsync` with the builder's contents and `CompareProject.ENCODING`. An empty builder then truncates the file. Deleting the file would be the other option, but an empty file is simpler and still tells callers the output was produced.

This has a side effect on the earlier call in the run method. `TrySaveUpdateScriptToFileAsync` runs there while the builder is still empty, so it now writes an empty file instead of nothing. That is harmless because the later call overwrites it, but the comment there claims no file is written and needs updating. A test should pre-create the output file with content, run with no column differences, and check that the file ends up empty. It should also check that a run with changes still writes the column lines.